The method that pushes theme brushes into a window's resource dictionary is hard to read because of its local names. The local function that builds a frozen brush calls its parameter `ct`, which says nothing. The local that holds `window.Resources` is called `Theme` in PascalCase, so at each use it looks like a type or a property rather than a local variable. I want these two renamed to clear, conventional camelCase names. Behaviour must not change at all: same keys, same colours, same override scope.

The method reads `IsDarkMode` once into `dark`. It defines a local function, `FrozenBrush(Color ct)`, that creates a `SolidColorBrush`, freezes it, and returns it. It then takes `window.Resources` into a local named `Theme` and assigns many keys through that local: background, border, text, hover and pressed backgrounds, buttons, separators, selection, links, avatar, update banner, radio, error and hard-limit brushes. Each value is either a precomputed colour such as `bgP` or `Green`, or a ternary on `dark` between two `Color.FromRgb` values.

Nothing here is broken. The problem is readability. `ct` is an unclear abbreviation. `Theme` breaks the C# convention that locals are camelCase, and a reader scanning `Theme["BgPrimary"] = ...` could fairly expect a static class or a property named Theme. That is misleading in a method whose whole job is writing into this one window's dictionary. The comment above the block already stresses that the keys go into this window's own dictionary, so a name that says "the resource dictionary" fits that intent better than one that suggests a global theme object.

I'll rename `ct` to `color` and `Theme` to `resources`. I considered two other options. One was dropping the local and writing `window.Resources[...]` on every line, but the local is reasonable and keeps the lines short. The other was calling it `themeResources`, but `resources` is short enough and clear given that the comment explains the scope. I also thought about tidying the short names `bgP`, `brd`, `txP` and the uneven alignment spacing. Those names are set up before this block, and renaming them or reflowing whitespace would widen the change beyond the two names that actually mislead. I'll leave them and keep the existing spacing on each line.

There are a couple of things to check. `color` must not collide with anything in scope. Inside the local function it would shadow only if the enclosing method already has a local named `color`, and I need to confirm that in the part of the method I'm not editing. The type `Color` differs in case, so that is fine. `resources` must not clash with another local either. If the class has a member named `Resources`, there is no conflict, because C# is case-sensitive and a local shadowing a differently cased member is fine. Every former use of `Theme` in this method must be updated. Any one I miss would fail to compile, so the compiler catches it. This matters only if a type or member named `Theme` happens to be in scope, because then a missed line could quietly bind to that instead, so I'll search the method for the old name afterwards.

No other files need to change. Both names are local to the method, so callers, XAML `DynamicResource` lookups and the key strings are untouched. The key strings and colour values stay exactly as they are, character for character.

For testing, the useful check is that behaviour is identical. After applying the theme to a window in both light and dark mode, every key that was set before is still present in `window.Resources`. Each value is a frozen `SolidColorBrush` with the same colour as before. Spot checks should cover one precomputed entry such as `BgPrimary` and one ternary entry such as `HoverBg` in each mode. If such a test already exists, it should pass unchanged. If not, a small one that pins a few keys per mode guards this rename and later edits to the block.